The message helper is fragile. The message list is read and changed from both the UI thread and the polling threads with no coordination, and picture boxes are updated off the UI thread. An empty server reply crashes the waybill lookup instead of showing "运单号填写错误。". When viewing someone else's assist conversation, pressing Enter on the tab control still sends the typed text. Tab pages and drawing objects leak, and a failed upload connection escapes error handling. The helper should stay stable under concurrent polling, refuse to send from a disabled send area, and show errors instead of crashing.

`_Msgs` is a plain `List<E_MessageInfo>`. The polling methods, such as `DoGetMsgsForThird`, `DoGetReadState` and `AddMsgs`, sort it, search it and add to it. The UI handlers touch the same list: tab clicks, send, delete, redo and `showUnreadTabText`. A `Sort` on one thread while another thread runs `FindLast` or `Add` can throw or return a wrong element. I will guard every access with `lock (_Msgs)`. That covers the unread-ID getter, `RemoveAll`, the `Sort`+`FindLast` pair in the tab handler, every `Add` and `Remove`, and each `FindAll` that feeds a local copy. In the tab handler, where a sort must be followed by a search to be meaningful, I put both under one lock. Elsewhere I only copy the result out under the lock and work on the copy afterwards. The locks must stay narrow. A background thread that holds `_Msgs` while it waits on `FormInvoke` could deadlock with a UI handler waiting for the same lock. So the `ForEach` that runs inside `FormInvoke` takes its own lock instead of inheriting one from the caller.

In `AddMsgs`, the callback that loads a downloaded picture finds the `PictureBox` and sets its `Image` directly. That callback probably runs on a worker thread, and WinForms controls must only be touched on their own thread. I will wrap the lookup and the assignment in `FormInvoke`. The alternative is loading the image on the worker and only assigning it on the UI thread. That would split the logic for little gain.

`richText_M_KeyDown` also receives keys from the tab control. In an assist conversation the send area is disabled, yet Enter still reaches the send path. Checking `richText_M.Enabled` at the top of the handler is the smallest fix. It also ties the rule to the same state the UI already shows to the user. Guarding only the button would miss the keyboard route.

`RequestWeb` apparently returns null when the body is empty. In `NewMsgAction(string wbNo)` the code reads `rqst2.isOk` without a null check, and the `GetMsgsJson` caller does the same with `rqst`. I will treat null as failure in both places. The lookup then shows "运单号填写错误。" rather than throwing. In the upload routine, `GetRequestStream` sits outside the `try`. A refused connection there bypasses the existing error handling, so I will move the stream write inside the `try`.

There are several leaks. When a seventh tab arrives, `TabPages.RemoveAt(0)` detaches the oldest page but never disposes it. I will keep a reference to the page, remove it, then dispose it. The height measurement creates a `StringFormat` and a `Graphics` and never releases them, so both should be disposed right after `MeasureString`. While sending mixed rich text, the pending text segment is flushed through `action(eMsg, …)`. `action` mutates the message it receives and stores it in `_Msgs`. Passing the shared `eMsg` probably lets later segments alias or alter the stored one, so it should get `eMsg.Copy()`.

Tests should pin down two behaviours. Against a server that answers every request with an empty body, clicking the new-conversation button with "WB1001" must show "运单号填写错误。". In the assist scenario, a user has typed text and then opened someone else's conversation. Raising `OnKeyDown` with Return on the tab control must leave the server's count of `M` messages at 2. The test helper needs a way to open a host against an alternate URL and to start that empty server. The locking is hard to test deterministically, so the existing concurrent polling tests are probably the best coverage for it.